Writer spells out UnityEngine.UI.Button and UnityEngine.UI.Image in full, while the rest of the script uses short type names. That makes it noisier to read. It should use the short names consistently, with no change in behaviour or in what the Inspector shows.

Today the public `button` field is declared as UnityEngine.UI.Button, and the `img` parameter of `displayPic` is UnityEngine.UI.Image. Both are fully qualified only out of habit. I want them to read as plain Button and Image. The underlying types stay the same, so the serialized field keeps its type and scene references to `button` should survive. Callers of `displayPic` also still pass the same Image type. I'm making the matching cleanup in netter, where UnityEngine.JsonUtility becomes JsonUtility.

The short names only compile if the file imports UnityEngine.UI. I need to confirm that directive is at the top of the file, or add it. The real edge case is ambiguity. UnityEngine.UIElements also defines Button and Image, so if that namespace, or any other with an Image type, is imported here, the short names become a compile error. In that case I'd use an alias rather than go back to full qualification. For checking: the project should compile cleanly, the Inspector should still show `button` wired up, and `displayPic` should still put the sprite into the target Image.